Several classes in the DataEntityThier namespace no longer compile because they do not fully implement the ITable interface. They lack some members that these classes never use. The project must build again, and calling one of those members must fail loudly rather than silently doing nothing.

In this class the interface contract covers validation and XML generation for tab data, updates and deletes, but the class only does lookups. One example is the method that returns the first row of DatiEsterni joined with AnagraficaPersona. It has no implementation of controlloDatiTab, generaXmlUpdate or generaXmlDelete. I'll add them with the exact signatures ITable expects, including all the out parameters. Each body throws NotImplementedException, the same way RicercaAnagrafica handles members it doesn't use. I'll keep them in a labelled region so their purpose is clear.

Returning false with empty out values is the other choice. I'm not taking it because a caller would read that as a real validation or generation failure and hide the mistake. The other DataEntityThier classes need the same treatment. Each one gets only the members it actually lacks: some need generaQueryGrid, query, controlloDati or generaXmlInsert, and here generaQueryGrid probably already exists. I need to check every implementer against ITable. The main check is that the solution builds. A test could also confirm that calling these stubs throws NotImplementedException.